Across the data layer, comments that cite tracker ticket numbers and phase or date stamps clutter the code. They say nothing about what the code does, and they go stale. The task is to strip those references and keep the comments that still explain behaviour, without changing any runtime behaviour.

In MobileProSqliteTransactionV10 there are two comments that give only a ticket number and a phase title about SQLite locking on iOS and Android. One sits above the class and one above the static SemaphoreSlim field msysSemaphoreSlim. The line directly under the class comment already says the transaction wraps SQLite commands with a semaphore lock. So the ticket lines add nothing a reader needs, and I can drop them. The semaphore, initialised with a count of 1 and a maximum of 1, stays exactly as it is.

The same cleanup runs through the related store and schema files. Where a comment mixes a ticket tag with a real explanation, I strip only the tag and keep the explanation. Nothing here should affect compiled behaviour, so no new test is needed. A build and the existing locking and transaction tests should simply still pass.